The item table grouping in StaticItemData does not build against the current protobuf model. The model's ItemType is now a nested enum of the McProtobufMessage class, and its members have different names. Skins, head rings, heads and Mc items still need to land in their correct lists.

Right now StaticItemData imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It sorts ItemDic values into SkinList, HeadRingList, HeadList and McList by comparing each item's ItemType string against ItemType.MaskSkin, HeadRing, Head and Mc. The generated model now exposes ItemType inside the McProtobufMessage class, so the namespace import no longer resolves. Two of the member names also no longer exist: skins are now McSkin and Mc items are now McItem. I will switch the import to a using static on that class. That way the unqualified ItemType references keep working without fully qualifying each one.

The comparisons stay string comparisons through ToString(). The static table's ItemType text therefore has to match the new enum member names exactly, and the table data probably needs a look. HeadRing and Head keep their names. Other consumers, such as ItemManager, ViewBag, SceneItemShowInfo and ViewShowAwards, move from their own older member names to the same new ones. A test should load items of each type and check that each one lands in exactly one of the four lists.